The book-structure code names the account degree for main accounts in several inconsistent ways. This file still compares against AccountDegree.Main, while the rest of the library now refers to main accounts as AccountDegree.Double, alongside Internal and OpenItem. Because of this mismatch the library no longer builds cleanly, and main-account leaves could go unrecognised. This file should use the same degree name as everything else, so that it once again finds a row's or branch's main account when adding leaves, merging branches and matching a row to the last branches. Nothing else about its behaviour should change.

This file picks out main accounts in five places. When a leaf is added, only a main-degree leaf carries its Split/Source links. Resolving the merge candidate and the matching main row account calls Single on the side's row accounts. In the final check, Last and Single find the last non-split branch on each side and its one main leaf. All five compare against AccountDegree.Main. The sibling code in the leaf, branch and account-assignment files now compares against AccountDegree.Double, Internal and OpenItem, so the enum is probably named that way now and Main is a stale name. This file is where the library breaks.

The fix is to use AccountDegree.Double in all five spots. I considered an alias or a helper such as IsMain on the leaf. The Branch.Account and Branch.Text properties already compare inline against Double, though, so a plain rename keeps the style consistent and adds nothing new. The comments can keep saying "main account", because Double is what the other files treat as the main-account degree, for example IMainAccount checks and ProcessMainAccount. The first spot uses GetValueOrDefault() on a nullable degree, so a null degree becomes the enum's default value. I still need to check which member that default maps to, so that leaves without a degree do not start being treated as main.

I also need to search the whole project for any leftover old names, such as Main, MainAccount, InternalAccount, PostableAccount, OpenItemAccount and TaxPosition, in files I am not touching here. Tests should pin down the following. A main leaf with a Split or Source branch is handled on the linked path and a secondary leaf is not. The merge-candidate lookup finds the single Double row account per side. The last-branch check still throws when a side lacks exactly one main leaf, and it succeeds when both sides have one.